When an effect is mounted on a transform with direction sync but without binding, it is neither moved to the target nor turned to face its way. It should be placed once at the target, facing the target's direction, with the offset applied relative to that facing.

In mountEffectTran, bind plus direction parents the effect to target_tran so Unity carries position and rotation, and bind alone lets Update follow the stored transform each frame. The branch that handles a transform target without binding only records _mountTran and clears _mountRole. So for direction alone nothing places the effect, and it stays wherever it was.

The fix is to place it once in that branch. I set forward from target_tran.forward, then setPos to the target's position, then Translate by posOffset. Translate works in the effect's local space, so the forward has to be set first, or the offset goes along the wrong axis. Parenting would also make it follow later, which belongs only to the bind case, so I avoid it. I also widen the comment to cover the direction-only case.

The test turns the target to face Vector3.right and mounts with bind false and direction true, using offset (0,0,2). It checks that the effect ends at (11,0,0), which means the offset ran along the target's facing. It also checks that the effect's forward is Vector3.right.